The IFC reader keeps a material layer set's name, but the wall-type conversion never uses it. The reader should hold only what the Revit import needs, along with similar unused entity data elsewhere. Material layers must still be read correctly from both STEP and JSON input, and wall types must be built exactly as before.

Right now `IfcMaterialLayerSet` reads its layer list and then `LayerSetName` in `parse`, and does the same in `parseJObject`. It stores the name in `mLayerSetName` and exposes it through a public `LayerSetName` getter. As far as I can tell, `CreateWallType` uses only `MaterialLayers`, so the name is state that nothing reads. I'm removing unused data in other entities too: `GlobalId` and `Description` on `IfcRoot`, and the representation identifier and type. Dropping the field keeps this class consistent with those.

In STEP, the name comes after the layer list. So `parse` can stop after `StripListLink` and leave the rest of the argument string unread. That is probably harmless, because each statement gets its own `argPos` and nothing reads further. The JSON path just stops looking up the key. Before removing the public `LayerSetName` getter, I still need to search the project for callers. A test should parse a named layer set from STEP and from JSON, and check that the layer list and the resulting wall type come out unchanged.